On the user master screen (SMF3300), a user typed into the grid's blank new row is not saved when running under Mono. The grid is bound to a DataTable, and under Mono the typed row is thrown away with an exception. The existing test never catches this because it adds the row straight into the DataTable instead of typing it. Adding users through the grid must work the way operators actually use it: type an ID into the new row, click 保存, and the user is stored.

Today the form loads m_user into dtTbl and sets dgvMain.DataSource to it. DataSave then presumably writes dtTbl back. Under Mono, a row that the user types into the new row of a DataTable-bound grid is discarded with an exception, so nothing reaches dtTbl. I don't want to fight Mono's binding internals. Instead I'll stop binding and fill the grid row by row from dtTbl, matching each column to its DataPropertyName. Because EditOnEnter opens the first cell's editor before the rows exist, I'll call RefreshEdit after filling. In btnSave_Click I'll clear dtTbl and rebuild it from the grid, skipping the new row and turning empty cells into DBNull, then call DataSave as before. I still need to check that DataSave works against a rebuilt table and not only one that tracks row changes.

The test has to imitate a real user, not poke at the DataTable. It seeds two users, clicks column 0 of NewRowIndex, begins an edit the way the first keystroke would, and types "T7U3" into the editing control. It then moves focus to btnSave, as a mouse click would, so the edit commits, and presses Save. It asserts the 保存しました message, that the count rose by one, that T7U3 got user_level 2 (probably a default), and that the log order is opened, saved, closed.

The duplicate-ID test also relies on the DataSource cast, which will now fail. It should add its row with dgvMain.Rows.Add, passing Nothing for the empty column.